Reaching a cell of the fast 2D grid today means first building an IntVector2 for the coordinate. Callers with separate x and y values want to index the grid directly by those two integers. They also want a clear out-of-range error naming the cell and the grid size.

The 2D fast array only exposes a ref indexer taking an IntVector2 cell, so hot loops that already hold x and y must wrap them in a vector just to read or write a cell. I want a ref T this[int x, int y] indexer alongside it, marked AggressiveInlining like the existing one, returning a ref into _array at y * _width + x. The backing array's own bounds check is not enough. A wrong x can land on a valid index in another row, so I check each coordinate against _width and _height. Casting to uint catches negatives in the same comparison. On failure I throw IndexOutOfRangeException with a message naming the cell and the grid's width and height.

The unmanaged 3D array gets the matching three-int indexer, also checking _depth and using (z * _height + y) * _width + x. I still need to look at how the IntVector2 indexer checks bounds, so both overloads behave the same. Tests should pin down that a negative x or y throws, that x == _width and y == _height throw rather than wrap into a neighbouring row, and that writing through the returned ref changes the stored cell.